The catalogue-control setup in the regional settings dialog assigns its column and option flags as bare numbers: 5 for columns, 11 for the database-editing options, 32 for the user-database bit, and -33 to clear that bit. Nobody reading it can tell which columns or options are on without looking up the flag values, and the comments have to explain the bit arithmetic. I want the same flags expressed by their enum member names so the intent is readable and checkable, with identical runtime behaviour.

Right now the dialog sets RegionalSettingsCatalogueControlRef.Columns to a cast of 5. It resets Options to 0, replaces that with a cast of 11 when Settings.AllowToAddDatabases is true, and then ORs in 32 if the factory supports user databases, or ANDs with an unchecked cast of -33 to clear that bit otherwise. These values are bit flags on REXRegionalSettingsCatalogueControlColumnsType and REXRegionalSettingsCatalogueControlOptionsType, and the numbers hide which flags they are. The comments spell out "the bit with value 32" because the code cannot say it.

I'll write the same values with the enum members. Columns becomes Name | Description, the AllowToAddDatabases branch becomes Add | Remove | Order, the set becomes User, and the clear becomes ~User. That last one is better than a negative literal in an unchecked cast: ~User is exactly all bits except User, so it cannot drift if the value changes. Before relying on this, I need to check the enum definitions and confirm that Name and Description sum to 5, that Add, Remove and Order sum to 11, and that User is 32. Otherwise the behaviour changes silently. I'll leave the cast of 0 as it is, since there is probably no named None member worth relying on.

The control flow stays the same: the replace-then-modify order, and Setup() running after all properties are set. The comments change too, to name the User bit instead of a number. A useful test would build the dialog with each combination of AllowToAddDatabases and AreUserDatabasesSupported. It should assert that Columns and Options come out as the same integer values as before, so any mismatch in the enum mapping shows up.